When a phone is lifted off the table, the "phone up" notice (videostatus 4) goes to every connected client rather than to that phone. The dealing manager is also told with the touch id, not the phone's id. Only the phone that left should be notified and released, so other phones on the table are not affected.

When a phone-up is handled for touch id `id`, the code sets showEffect to TTP_Phone_Up and builds a JsonData with videostatus 4. It sends that with SendToClientByNet(jd, -999). Judging by the test that expects phoneId to be -999 for an unidentified phone, -999 is probably the default or unassigned value, so this likely reaches every client, or no real one. After that, FaPaiMgr.me.OnPhoneUp(id) is called with the touch id, but what FaPaiMgr probably needs is the phone's network id. The fix is to read phoneId from PhoneStateValues[id] before the entry is removed, and to use it both for the send and for OnPhoneUp. The order matters, because after Remove the state is gone.

One edge case is a phone that was placed but never identified itself. Its phoneId probably stays at -999, so the send keeps the old behaviour. I still need to check whether that is acceptable. I also need to check that OnPhoneUp's parameter really means the phone id everywhere it is called. A test should place two bound phones, lift one, and assert that only that phone receives videostatus 4.